The Ready page's receipt still draws each summary row with the generic bullet-row builder. Each row should be a proper receipt line: a label, its value, and an outcome glyph, with an accessible name and status. That lets users, including screen-reader users, see at a glance what the setup did.

Right now the receipt's ItemsControl binds ItemsSource to CurrentPageBulletRows. Its FuncDataTemplate ignores the item and calls BuildBulletRow, so each row has to pull its content from the DataContext it receives. That builder is a generic bullet line. It knows nothing about the label/value/state shape of a receipt entry. The new ReadyReceiptRowPresentation record gives each row a Label, a Value, a NativeUiState, a Glyph, an AutomationName and an AutomationStatus. So I want a dedicated BuildReceiptRow that binds those properties instead of bending the bullet builder.

I keep the template contract exactly as it is: the item and the namescope are ignored, and everything comes in through bindings. Only the builder name changes here, and I update the comment so it names the right method. The new Avalonia.Input import is probably for focus or key handling in the receipt row. Where it is used still needs a check. I should also look at whether CurrentPageBulletRows actually yields receipt records on the Ready page, and whether BuildBulletRow is still used anywhere else. A UI test should confirm each row's automation name reads "Label: Value" and its status matches the state.